Several sensor-reading routines in the PeldeLor namespace verify a CRC on the reply before using it, but the check looks at the wrong data. The reply payload is taken from the second I2C frame, while the CRC is taken from and computed over the first frame, which is the outgoing request. Corrupted replies can therefore pass, and valid replies can be treated as bad. The CRC check in each of these readers should cover the same reply frame whose bytes are then copied out and decoded, so it guards the data that is actually used.

Each of these reader methods runs a two-frame I2C transfer in i2cArray and throws "Could not read Acceleration from sensor!" if the transfer fails. It then checks the CRC. The expected value is the last two bytes of i2cArray[0].TransmitBuffer, read big-endian as high byte times 256 plus low byte. The calculated value is SIBMessage.crc16_ccitt with seed 0xffff over every byte of that same buffer except the last two. After that, rcvBuffer is sized as i2cArray[1].TransmitBuffer.Length - 2 and filled from frame 1. One of the methods even carries the comment "The reply is read from frame index 1."

So the integrity check and the payload refer to different frames. Frame 0 is probably the request we build and send, so its trailing CRC was most likely written by us, and checking it says nothing about what the sensor returned. The real reply in frame 1 is never checked. A corrupted reply goes straight into rcvBuffer. Whether a good read is ever rejected depends on how frame 0 is filled, and I'd want to look at that, but in any case the check is guarding the wrong bytes.

The fix is to point both CRC expressions at i2cArray[1]. That covers the two trailing bytes read as the expected CRC and the buffer and length passed to crc16_ccitt. Now the checked region is exactly the frame-1 bytes before the CRC, which are the bytes copied into rcvBuffer. The same copy-pasted block appears in four methods, and all four need the same change so they don't behave differently.

I considered two alternatives. One is checking both frames. The other is to copy rcvBuffer first and run the CRC over it. The first adds nothing useful, since frame 0 is our own request. The second would work too, but keeping the current shape, where the CRC is computed over the transfer buffer with length minus two, changes less and keeps each line parallel to the rcvBuffer sizing below it. The seed, the byte order of the expected CRC and the crc16_ccitt call stay as they are. I'm assuming the existing big-endian read matches how the sensor appends its CRC, and that still needs confirming against the device side.

There are a few edge cases. Frame 1's TransmitBuffer must hold at least two bytes, or the Length - 2 indexing will fail; the rcvBuffer allocation already depends on that, so the change adds no new risk. I also need to check what follows the comparison of expectedCRC and calcCRC in each method, meaning whether a mismatch throws or only logs. That behaviour stays the same, but it now fires on the right data. The shared exception message mentions Acceleration even in methods that may read other quantities. That is odd, but it is separate from this fix.

For tests, I'd build a frame 1 with a payload and a correct big-endian CRC-16/CCITT (seed 0xffff) appended, fill frame 0 with unrelated bytes, and confirm each of the four readers accepts the reply and decodes rcvBuffer correctly. Then I'd flip one payload bit or one CRC byte in frame 1 and confirm the mismatch path triggers. A third case is to corrupt frame 0 only and confirm the read still succeeds. That pins down that the check no longer depends on the request frame.